After quitting a session and connecting again, the file list shows each server entry twice, because the old entries stay and the new listing is added to them. The list should show only the current server's contents. A cancelled transfer should also leave the session ready for the next command.

Today the connect handler sets the timeout, calls Connect inside the With block and exits. Nothing clears ListView1, so items from the earlier session stay after a quit. When the new listing arrives it is added to them. The cleanest place to reset the list is right after a successful Connect, before Exit Sub. That way, if Connect raises an error, the ErrHand path leaves the current view alone. Clearing on quit instead would miss other ways a fresh connect can begin. I still need to confirm that the listing is filled after this point and not during Connect itself, or the clear would wipe the fresh entries.

In the tests I put a.txt in the server root, connect, quit, and connect again. The list should hold exactly one item, named "Fa.txt". The cancel test gets a follow-up: after cancelling, making a folder named "after" must still create it on the server. That shows the control connection is usable again, and whatever that needs elsewhere still needs a look.